The screens tests only look at settings values and component fields. They never check what the user actually sees. Disabling the main screen should hide its visible quads. Side-by-side 3D mode should move the quad to the expected place. Auto aspect should give the displayed quad its real world size. Without these checks, regressions in the rendered screen go unnoticed.

The screens test shows that turning the screen off while the top screen is being edited hides the top overlay. It never checks the main screen. For aspect auto, it asserts on the local scale of the "mainScreenL" object, reading its x value as 0.75. That value sits on an intermediate transform, and the parent chain decides what is actually rendered. The host scene now places the overlays under a container hierarchy that takes scale and tilt, so local values stop telling us much. I want the assertions to look at the world-space result.

So after the top-screen check I switch the editing screen to Screens.Main and toggle the screen off again. Then I assert that neither "mainUddQuadL" nor "mainUwcQuadR" is active in the hierarchy. I use activeInHierarchy rather than activeSelf so that disabling a parent also counts. In side-by-side mode I pin the quad's world x at -10.4. For aspect auto at 21.333:9, I replace the local-scale check with quad.lossyScale.x equal to 16. Both go to three decimals. The quad variable is set up earlier in that test, and I still need to confirm that it is the rendered quad transform.